The Curve class in GALDALOR.Commons.SurfaceGeometry is split across several partial files and does not build on its own. Its pieces still reach into OBBEBEX math, geometry-extension and evaluation namespaces and a JSON geometry namespace, which this library should no longer need. Two pieces each declare a private OverlapPointInfo class, which the compiler rejects. I want Curve to compile against our own GALDALOR mathematics and evaluation code and OBBEBEX.One.Geometry only, with one overlap-point type. Point-on-curve lookups and overlap handling must behave as they do now, because the surface code depends on them.

This piece of Curve imports OBBEBEX.Commons.Mathematics, OBBEBEX.One.Geometry.Extensions, OBBEBEX.One.Geometry.IntersectionExtensions, OBBEBEX.Sesam.Commons.Geometry.Evaluation and GALDALOR.Commons.JsonGeometry. The segment lookups, which run over Segments and ProjectionSegments with Tolerance.Snap and also with a caller tolerance in the edge-tolerance fallback loop, call CurveSegment.ICurvePointOnCurve with ignoreExtraPoints: false. It also nests a private OverlapPointInfo that holds only OverlapPoint and the start/end flags. Another piece of the same partial class declares its own OverlapPointInfo with curves, directions, segment indices, parameters and a SwitchCurves method. Two nested types with the same name in one partial class will not compile.

I'm moving the imports to GALDALOR.Commons.Mathematics and GALDALOR.Sesam.Commons.Geometry.Evaluation and dropping the extension, intersection and JSON namespaces. Any extension methods they supplied must now come from Curve's own members. The new piece that holds shared members like IsPointOnCurveStart and IntersectCurveCurve probably covers this. I still need to check that nothing else in this file uses those namespaces. The segment method we now call probably has no ignoreExtraPoints parameter. So before I drop the argument, I have to confirm that its behaviour matches the old false case, where extra points along the segment still count. If it doesn't, the fallback loop and the projection lookup would quietly find fewer hits.

For the overlap type, I'll keep the one in this file and delete the other, not the other way round. The code here is what uses it. I'll give it the constructor taking two curves and a CurvePoint, plus Curve1, Curve2, segIndex2 and t2. I won't carry over the direction vectors, segIndex1, t1 or SwitchCurves unless some caller still needs them. That needs a search: if anything still calls SwitchCurves, the swap must come back, and every curve-paired field has to swap together. Otherwise the two sides of an overlap get mixed up.

Tests should check a few things. The first is that a point at a segment junction still resolves to a segment through both the Snap and the caller-tolerance paths. The second is that a projected point is still found on ProjectionSegments. The third is that overlap detection between two curves still sets the right start/end flags for each curve and the right segment index and parameter on the second curve.